Every screen that writes an operation log builds the same log record by hand: operator name, role name, current time and message. This happens at login, password change, server settings, threshold settings and the team, device and entrance pages. The copies can drift apart. Writing a log entry should take only the user and the message, so all entries are filled the same way.

Today btn_ok_Click in the server settings form constructs an ActionsModel inline. It copies currentUser?.Name and currentUser?.RoleName, stamps DateTime.Now, and sets Info to the "serverSet" string before calling ActionsRepository.Insert. The same seven-line block is repeated in the login form, the password form, the threshold form, and in the WriteLog and Changed helpers of several management pages. The null-conditional access matters here because currentUser can probably be null on this form. I'll add an overload on ActionsRepository that takes an OperatorModel and the info string, keeps the ?. handling, and forwards to the existing Insert. Each caller then shrinks to one line.

I'm choosing a repository overload over a shared base-form helper. The callers are unrelated forms that already hold or create an ActionsRepository, so the overload reaches all of them without any inheritance. The login form passes the freshly loaded model rather than currentUser, and the overload handles that case the same way. A test should check that a null user yields null Operator and RoleName and still inserts. It should also check that a non-null user's name and role name are copied, the message passes through unchanged, and Time is set to the current time.